Many database lookups still connect with the old root credential globals, UserD3xDRoot and PassD3xDRoot. The project is moving to a renamed pair of root credentials. Every connection should use the current credentials so that bookings, billing, services and room lookups keep working.

Right now, ObtieneReservasFechaNew and ObtenerCuentasVincReciclada in ReservasNew call ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. On a failed connection they return 0. The same old pair also appears in AdminProceso, Facturador, iServicios, Reservaciones, AutoPagoPedido, ModMain (including the MySqlConnectionStringBuilder) and other ReservasNew methods. The root credentials are probably being renamed to UserDordaBexRoot and PassDordaBexRoot where they are declared. If so, any call site I miss either fails to compile or connects with stale values.

I'm swapping only the identifiers at each call site. I'm not adding a wrapper that hides the credentials, because every caller already passes the four arguments directly and I want to keep this change narrow. The early returns of 0, False or Exit Function stay exactly as they are. I still need to check where the new globals are declared and assigned. A test should confirm that the project builds, that no reference to the old names remains, and that a booking-count lookup connects and returns real counts.